Footstep surface switching has no test coverage. When a player stands in overlapping footstep areas, the surface should follow the most recently entered area. Leaving it should fall back to the area still occupied, and leaving every area should return to the level's default surface. This ordering is easy to break silently, and a wrong surface plays the wrong footstep sounds, so it should be pinned by a test.

I want one test for the whole life of the footstep switch. The setup is a player object with a `GameplayObjectOwner` and a `BoxCollider` as its body. A child "Feet" object carries `SfxFootstep`. There are two `SfxFootstepArea` objects, one for Grass and one for Metal, and the level's `defaultFootStep` is set to Concrete. I step the engine once so the components initialise. Then I read the Surface switch for the feet through `SoundManager.Instance.GetSwitch`. I expect Concrete before any area is entered. I expect Metal after entering Grass and then Metal, Grass once Metal is exited, and Concrete again once Grass is exited. The overlap case matters most: a naive implementation that sets the switch on enter and resets it to the default on exit would fail the middle assertion. The test should catch that.

I drive the areas with `SendMessage("OnTriggerEnter"/"OnTriggerExit", body)` rather than moving colliders through physics. That keeps the test deterministic and independent of physics stepping. Small helpers build each `AkSwitchReference` from `GetIDFromString`, so the group and switch IDs match what the components compute. I still need to check how the area resolves the player from the collider. It probably walks up to the `GameplayObjectOwner` and down to the `SfxFootstep` child, which is why the body collider sits on the parent and the footstep component sits on the child. No production code changes are needed, assuming the existing behaviour already holds.